The Time value on CustomFormatTime follows the current thread's culture. Under a culture whose time separator is not a colon, the XML output can come out as something like "07.05.09", and colon-separated input may not read back. The XML needs a fixed "HH:mm:ss" form whatever the machine's regional settings are.

The Time property on CustomFormatTime formats with time.ToString("HH:mm:ss") and parses with DateTime.Parse(value), and neither call passes a culture. In a custom format string the ":" stands for the culture's time separator, so a culture that uses "." turns the colons into dots in the serialized XML. Parsing also follows that culture. I pass CultureInfo.InvariantCulture to both calls, which means adding a System.Globalization using to that file. I keep the format string and DateTime.Parse as they are and don't switch to ParseExact. That limits the change to the culture problem and leaves the set of accepted inputs alone.

There is a FormattedCustomDate_IgnoresCulture test, and I add a matching one. It clones the invariant culture, sets its TimeSeparator to ".", and makes that the current thread culture. It restores the old culture in a finally block. The test checks that formatting 07:05:09 gives "07:05:09" and that parsing "07:05:09" gives TimeOfDay 7:05:09 through the DateTime conversion. The zero-padded single-digit values check that the padding is still there too.